Generating the student grades report fails with InvalidOperationException when the report holds more than one row for the same subject, such as one row per unit. Every student whose subjects span several rows is affected, so the report cannot be produced for them. A second problem is that when a subject's status is replaced by the enrolment status, the status description still shows the old status. The description then disagrees with the status ID. The report should build whatever the row count per subject, and every row should show a description that matches its final status.

In this method the report rows in arrReporte are grouped by MateriaID, and Single() is called on each group in two places. The first builds the semicolon-separated cMaterias string, which is passed to the enrolled-subjects lookup. The second feeds the ordered enumerator that walks one source row per subject. Single() throws as soon as a subject has more than one row, and multi-unit subjects produce exactly that case. The comments next to both calls already admit the assumption of one row per subject. Neither use needs uniqueness. The first needs only the MateriaID, and the second needs one representative row per subject. So I'll replace both calls with First(), which never throws on a non-empty group, and GroupBy never yields an empty group. I'm not adding a Distinct over the IDs, because keeping the grouping shape makes the change small and leaves the ordering by MateriaID unchanged.

The enrolment override loop sets item2.EstadoMateriaID from the enrolled-subject row but leaves DescripcionEstadoMateria at the value computed from the calculated status. I'll look up the new status in arrEstadosMateriaAuxiliar by TGENID using SingleOrDefault, and overwrite the description only when a match exists, so an unknown status keeps whatever text was there. SingleOrDefault would still throw if that status table held duplicate TGENIDs. It probably doesn't, but whoever fills arrEstadosMateriaAuxiliar should get a look. Both comments also need rewording to match the new behaviour.

Tests should cover three cases. A report with several rows for one MateriaID should build without an exception, and cMaterias should list each subject once. After an enrolment override, every row of that subject should carry both the new status ID and its matching description. When the override status is missing from the status table, the existing description should be left as it was.